The follow-up infertility transfer type lookup controller reaches its service through a long explicit cast to the generic business interface in GetAll, Insert, Edit and Delete. The cast is noisy, differs from controllers like the diet history one that call their service directly, and hides whether the injected service really provides these methods until the request runs. The four actions should call the injected service directly and keep exactly the same responses: 200 on success, a bare 400 on a null or false result.

Right now each action in this controller wraps _service in a cast to IBaseBusinessService<MP_FollowUpInfertilityTransferType, MP_FollowUpInfertilityTransferTypeViewModel> before calling GetAll, Insert, Edit or Delete with ClinicId and ClinicUserId. Then it turns a null (or false, for Delete) into BadRequest. A cast from one interface to another always compiles. So if the field's declared service type ever stopped implementing that generic interface, the build would still pass and the call would fail with an InvalidCastException at request time. The cast also repeats the entity and view-model types four times for nothing if the declared service type already exposes these members, which it probably does through inheritance. That still needs a quick look at the service interface before I drop the cast.

I mean to call _service directly and let the compiler resolve GetAll, Insert, Edit and Delete against the declared type. I'm not adding a typed local or a helper that keeps the cast, because that keeps the runtime-only check I want to get rid of. One edge case: if the service interface declares its own member with the same signature as the generic one, a direct call could become ambiguous or bind to a different member. I need to confirm it resolves to the same implementation. The existing comments about null and false handling stay, since that behaviour does not change.

The same cleanup belongs in the sibling lookup controllers for technique and operation, and in the follow-up page controllers' Delete calls for antenatal care, infertility sheet and follow-up infertility, so they all match the diet history controller. A test should pin down that each action still reaches the service with the clinic and user ids. It should also check that a null or false result still gives a bare 400, and that an empty GetAll list still gives 200.